Dropping an extended property on a table sub-object fails. The drop request goes to DropExtProp with a level one step deeper than the Create and Differ cases for the same object use, and that level is deeper than DropExtProp handles. Sub-object extended property drops should work like their create and update counterparts.

Right now the TableSubObjExtPropDrop case passes ExtPropLevel.level3 to DropExtProp with exTABLE. The comment above the DBExtPropDrop case explains this as a convention: each drop uses a level one step above its matching Create and Differ cases, so the database uses level1 and rules through procedures use level2. It then says table sub-objects use level3 and tells future kinds to keep the same offset. The trouble is that level2 is the deepest level DropExtProp supports. Following the offset blindly for sub-objects sends a level it cannot handle, so the drop never reaches the column, index or other sub-object.

I am changing only the sub-object case to level2, which is what its Create and Differ cases already use. I am leaving the other cases alone. I am also rewriting the comment so it states this exception and no longer tells people to apply the offset everywhere. I should check how DropExtProp reads its level argument, to confirm level2 there actually addresses a sub-object under a table. A test should drop an extended property on a table column and check that it is really gone.